On slow or uneven frame rates some timed behaviour in levels 11 to 15 breaks. A long frame can skip the moment a tapped switch should come back, and an airborne runner does not fall at its own steady pace. Timing should hold whatever the frame length.

Both symptoms point to level scripts that probably count down with per-frame time but fire only inside a narrow window, roughly the last 0.05 s. A 0.25 s frame can jump over that window, so the timer runs out without restoring w[21]. The runner fall probably has a similar cause: the two runners seem to share timing or movement state, so the raised player2 does not fall on its own schedule while player1 keeps running on its track. Widening the window only moves the failure to an even longer frame. I would rather fire the event once when the timer crosses zero, and keep each runner's vertical motion separate and scaled by delta time.

The same pattern probably affects other levels and the framework, and those need checking too. The tests should pin down that after four 0.25 s frames w[21] is active again, and that after 8 units of lift and ten 0.1 s frames player2's y lands between 21 and 23.